When a build/publish run fails, the performer reports an ErrorCount of 2 for a single failure. The count is bumped once in the catch block or exception handler and again when the completion handler sees the error. Callers that show or act on the error count get a wrong number. Also, when the performer is disposed instead of finishing normally, it stays registered with GuiAbstractor, so a later performer can collide with a stale registration. Each failure should count once, and disposing should release the registrations.

Right now three failure paths each increment ErrorCount and then call handleAfterProcessing with an AsyncCompletedEventArgs carrying the exception: two catch blocks and the exception-occurred handler that sets the progress text to the error resource. handleAfterProcessing itself increments ErrorCount whenever e.Error is non-null. A comment there even admits that a failure already counted in a catch block ends at 2. So every exception-driven failure is counted twice.

I'll make handleAfterProcessing the single place that counts errors. I'll drop the increments in the three callers, keep hasNextStage = false, and keep passing the exception through. I prefer that to removing the increment in handleAfterProcessing, because errors can probably also arrive there from async completion with no caller-side increment. Counting centrally covers those paths too. The stale comment about the double count goes. I still need to check any other callers of handleAfterProcessing that pass an error and count it themselves, so no double count survives elsewhere.

Separately, IDisposable.Dispose only calls doDispose and GC.SuppressFinalize. The GuiAbstractor registrations are cleared only by freeResources when processing ends. I'll call freeResources from Dispose and update the constructor's doc comment to say so. freeResources may then run twice, once at the end of processing and once on Dispose, so I need to confirm it tolerates a repeat call. Tests should pin down that one thrown exception in a stage yields an ErrorCount of exactly 1, and that disposing mid-run clears both registrations.